Online world tiles hold no monsters: each streamed tile is just a ground square. The home tile's three guardians exist in the demo scene, but the server does not know them as that tile's mobs. Players online therefore have nothing on the map to fight or tame. Each non-home tile should hold a monster the server tracks, and the home tile's guardians should be its tracked mobs. Taming should then work against a real guardian, whose health the server keeps.

Right now the demo scene spawns three guardians with plain names and no network identity, and BuildTile only lays a 100-unit ground square centred at ((x-1)*100, 0, (z-1)*100). That is why the taming test has to fake a dragon next to the hero, configure it as "t11:nightmare", register it by hand and push health into it. Since the server keys mob health by "tile:kind", every mob in the world needs a stable tile id and kind. I'll give the guardians kinds cyclops, nightmare and soul, in spawn order, under "t11". The home tile is the demo scene, so BuildTile must return early for x==1, z==1. Otherwise the guardians would get a duplicate "t11" mob. Every other tile gets one mob placed 10 units into the tile on both x and z from its centre. Its kind is chosen deterministically from (x*3+z)%4 over terror, usurper, cyclops and soul, so the client always agrees with the server's key. Naming goes through MountRider.NameOf, with "Ciclope" for cyclops.

The test should then use the real nearest guardian instead of the fake one. Tab targets it, and its id should be "t11:nightmare". F refuses at full health with "Enfraqueça o dragão: 100% de vida". An ice orb on Alpha4 brings it to 37 health through the server. A second F tames it, and the owned mount becomes nightmare. I still need to check that the server has the same kinds per tile.